Several view DTO files, including the unreserved port-availability view, carry stale using directives and mark their class and properties with short attribute names such as Column and TableOrView. Which type those short names bind to depends on the aliases and namespace imports at the top of each file, so cleaning up the imports risks an ambiguous or wrong binding. I want these files to compile cleanly with only the imports they need. The framework attributes should be named so they plainly refer to the framework types. The column and view names that mapping relies on must stay exactly as they are.

Today the DTOBasic class for PortAvailBySwitchAndSite_Unrsrv is tagged with TableOrView plus NPoco.TableName and NPoco.ExplicitColumns. Each property carries a framework Column attribute next to an NPoco.Column attribute, and both give the same view column name. Those short names resolve through the file header. It imports Unique.Utilities.DTO.Reflection as a namespace and also declares the aliases TableOrView and Column for TableOrViewAttribute and ColumnAttribute. It has three more directives that look unused: an alias named equals, an import of Unique.CoreBase.DAOCore, and an NDataReader alias for the NPoco IDataReader. The lower-case equals alias is an unclear name. I should confirm it is not referenced anywhere in the file before I drop it.

The problem is that a bare Column in attribute position can bind to several things. The compiler tries both Column and ColumnAttribute. It finds one through the alias and one through the namespace import, and any other imported namespace that happens to declare a similar type widens the search. So the meaning of these attributes depends on the header more than it should. That makes it risky to prune directives, and probably risky to add a new import later. NPoco is already written with a namespace prefix, so only the framework attributes are resolved through the short names.

My plan is to name the framework attributes by their namespace at each use: Unique.Utilities.DTO.Reflection.TableOrView and Unique.Utilities.DTO.Reflection.Column. The compiler still appends the Attribute suffix, so these bind to TableOrViewAttribute and ColumnAttribute in that namespace without any help from the aliases. Then I remove the three unused directives. One alternative is to keep the short forms and rely on the aliases. That leaves the fragility in place. Another is to delete the Column and TableOrView aliases as well. I am keeping those two for now, because other code in the file may still use them and that needs a look. They are harmless once the attribute uses are explicit. The qualified name is wordy, but it matches how NPoco is already spelled, and every file gets the same look.

Some edge cases matter here. The column strings must not change at all, including the underscores in Port_Name, Card_Type, Start_Option and Multi_Mode_Service_Type. The Card_Type, Start_Option and Multi_Mode_Service_Type properties must stay byte, and SiteGUID must stay a nullable Guid, since the doc comments describe exactly that. ExplicitColumns means that if I drop an NPoco.Column by accident, NPoco silently ignores that property when reading rows. So every property needs to keep both attributes. Inside the Unique.DTO.View namespaces, a name starting with Unique should resolve from the root, but the build is what confirms it.

The sibling view DTOs have the same header and the same attribute pattern: PortAvailableBySwitchAndSite, PortAvailable and PortBySiteAndSwitch. They get the same treatment so the family stays consistent. Other DTO files probably share the same header and need the same check. Any code that looked types up through the removed NDataReader alias or the DAOCore import would fail to build, so a full compile is the first gate.

A test should use reflection on DTOBasic. It should assert that the class carries TableOrViewAttribute with the view name and that this name matches NPoco's TableName. It should also assert that every public property has a ColumnAttribute and an NPoco ColumnAttribute, with the two column names equal. A fetch through NPoco against the view should fill all properties, including a null SiteGUID.